In the configuration dialog, the buttons for loading settings from a file and saving them to a file do nothing with the file the user picks. Loading should fill the dialog from the chosen file without changing the live settings until the user presses OK. Saving should write what the dialog currently shows to the chosen file. Loading more than once must not pile up duplicate entries in the codec lists. When retrieving the SIP account fails, for example because the PBX cannot be reached, the user gets no message at all and should be told.

Today buttonLoadFromIni_Click shows the file dialog and then only calls SetDataToControls, so the dialog is refilled from the current settings and the chosen file is never read. buttonSaveToIni_Click calls GetDataFromControls and never writes anything to the chosen path. In the retrieve handler, only the "NotPbxService" message gets a warning box. Any other exception just restores the cursor, so a refused connection to the PBX passes silently. A second catch further down swallows every exception without a message and does not restore the cursor either.

My fix is to make Settings able to read and write a path the caller gives. Save takes an optional path and falls back to FilePath. Load(path) loads that document in place of the current one. I prefer this to a second reader and writer in the dialog, because the file keeps the exact settings format. To load, I read the file into Settings.Instance, call SetDataToControls, and then call Settings.Reload. Reload should drop the instance, so the live settings probably return to the saved file. That way the loaded values sit only in the controls until OK. To save, I keep GetDataFromControls and then call Settings.Instance.Save with the dialog's file name. For errors, the "NotPbxService" case keeps its own text, and any other failure shows its exception message under the same "PBX service error" title. The silent catch gets the service warning and resets the cursor.

One edge case shows up because SetDataToControls now runs again with new data. LoadCodecs only clears checkedListAudioCodecBox, so the video checked list and the four On/Off lists would grow each time. I need to clear all six lists there, and the doc comment should say that it clears as well as fills.

The tests should pin the following. Loading the same file twice leaves the item counts of all six codec lists unchanged. After loading, the JID box shows the file's value while Settings.Instance.JabberID still holds the old one. Saving writes the shown value into the chosen file. Pointing IP at a free local port makes the retrieve handler show a "PBX service error" box. Mono's file dialogs and message boxes have types the tests cannot name, so a small helper that finds an open modal form by its title is useful. For the file dialogs, the test sets the editable combo's text and clicks the accept button.